Reading a `tipo_cargo_extra`'s `Go_extra_fkcargo_extraList` through the `Itipo_cargo_extra` interface can throw an invalid cast at runtime instead of returning the related `cargo_extra` items. Code that works only against the entity interfaces needs these child lists to come back reliably, in every entity that exposes one.

The explicit `Itipo_cargo_extra.Go_extra_fkcargo_extraList` getter casts the concrete collection through `object` to `ICollection<Icargo_extra>`. The summary above it already says the typed collection will not convert to that interface directly. Generic collections are invariant, so the cast works only if the runtime object happens to implement `ICollection<Icargo_extra>`. A collection of `cargo_extra` probably does not, so the getter throws `InvalidCastException`. The same cast pattern appears in many sibling entities, and they all need the same treatment.

I'll have the getter return a new `List<Icargo_extra>` built from the concrete list. That relies only on each `cargo_extra` implementing `Icargo_extra`. The cost is that the caller gets a snapshot: adding to or removing from it does not touch the relationship. That behaviour is worth documenting. I still need to check that the concrete property never returns null, because the `List` constructor would throw on null.

A test should read the list through the interface and confirm it does not throw. It should also check that the result holds the same items as the concrete collection, and that it is empty when there are no children.